The settings modal does not stay in step with the saved configuration. The language, azimuth compass, teleport and teleport-distance entries are meant to be stored as Lang, UseAzimuth, Teleport and TeleportDistance. The modal should show these stored values, and a change made in it should reach the config file and the tour movement.

Right now SetStateAsInConfig builds the SettingsState from Cfg.language, Cfg.compassAsAzimuth, Cfg.teleport and Cfg.teleportDistance. The ChangeLanguage, ChangeUseAzimuth, ChangeTeleport and ChangeTeleportDistance actions write through the matching lowercase Unit members. The tour launcher, though, sets TeleportationDistance from Cfg.SmoothMovement and Cfg.TransitionBetweenModes, so the teleport settings a user picks never affect movement.

I'm moving everything onto one set of keys: Lang, UseAzimuth, Teleport and TeleportDistance. The launcher's condition changes too. With Teleport off, the distance becomes float.MaxValue so no move teleports. With it on, moves longer than TeleportDistance teleport. The teleport distance still goes through ToString with InvariantCulture, so 3.5 never turns into "3,5".

The old lowercase Cfg members and any other callers probably still need a look. A test should write UseAzimuth false and TeleportDistance 3.5 to the config and check that the modal shows them. It should then change every control and check that the saved file holds "ru", true, false and 6.